In the view code that places tree cylinders, the ground elevation result for each tree point carries an explicit cast to float that looks redundant. The assignment into base_arrtreeCylString should read cleanly, without the noise. Tree placement must stay exactly the same.

Inside the loop over Map.ActualMap.Treepoints, each point's X and Y are normalized by the map's Width and Height. They go to GetScreenElevation, and the result is cast to float before it is stored in base_arrtreeCylString[i]. The heights array is then built from that base plus a small random offset divided by exag. The outer cast looks unnecessary, so I want to drop it and keep everything else as it is, including the per-argument float casts that make the division fractional rather than integer.

This is only valid if GetScreenElevation already returns float. If it returned double, removing the cast would stop the code from compiling, so I still need to check its signature before relying on this. If it is float, the stored values do not change at all, and the normalization and cov arithmetic are untouched. No test beyond a normal build is needed.